The console walkthrough of the game (main menu, map, intro, the first level and back to the menu) is hard to read. Every line repeats the scene name, nothing marks when a scene actually loads, and the level report leaves out the saved level and Annie's health. After the level ends and the menu comes back, the walkthrough never checks that the menu is shown again, and the map's Continue result gets its own ad hoc line. I want a terse log that announces each scene once and reports the saved progress. It should also show plainly whether the menu rebuilds after a level.

Right now Main drives the game through Host taps and touches, and Say prints every line as time, loadedLevelName and text. Each step writes the same three calls by hand: find the element, tap its screen position, wait. The "(Clone)" suffix is passed into Shown and then stripped back out again. Report builds a status string of gem, Intro pref, action button, ending and loading screen, and prints it whenever it differs from lastSeen. After the level it prints "scene …, saved level …" and later "Continue loads …". So scene changes only show up as a different prefix, and the state of the menu on return is never checked.

For a menu coming back after a level, the useful questions are whether NewGame and Map appear and what level was saved. The menu's own start-up probably matters here: the map hides the menu through quitMm, and a level loaded from Continue can come back with that flag still set. The menu script is being changed to clear the flag. So the walkthrough should print "menu built" after the return, the same way it does at the start. That turns the missing-menu case into a visible line rather than something implied by a scene name.

I'll keep the scene in a static field and let Say print "scene X loaded" once whenever loadedLevelName differs from it. Ordinary lines then carry that remembered name. Say("") becomes a way to announce a pending scene change without printing anything else. The final Continue no longer needs its own message: Say("") after the tap reports the level it loaded. Tap(element, settle) and Hold(at, seconds) replace the repeated touch sequences. Hold also clears Input.touches at the end, as the old code did after releasing the pad. Shown takes the bare name and appends "(Clone)" itself. I'm also switching to the guiTexture and renderer shorthands, matching how the new tests read.

Ordering inside Report is the delicate part. It should only describe the level, because it reads Annie's position, health and clip. So it prints only when the stored scene equals loadedLevelName, and it calls Say("") last. On the first frame of a new scene, the state line is skipped and only the scene announcement goes out. The menu loop stops as soon as the stored scene is MainMenu, so after the level Report never describes a menu frame. The walk-right loop drops its frameCount cap and stops when Annie is gone or past x 3.2. The menu wait shrinks from 500 to 250 frames and keys off the stored scene, not loadedLevelName. The jump now records the clip at the highest point, which says more than the clip after landing.

The status line gets more specific. The saved Intro and level both appear, the ending flags read as "gem ending" or "playing", and "loading screen" replaces a bare "loading". Right after Skip the script prints the saved controls, level and Intro, which shows what the intro left behind. Renaming lastSeen to seen and the local to now keeps the two roles apart.

This script is a narrated run, not an assertion suite. The strict checks belong in the new flow and screen tests: intro slides, Skip, the first gem ending the intro, the controls overlay. What I want from the output is this: a "scene … loaded" line at every transition, a "menu built" line after the return that reports NewGame and Map shown with the saved level, and a final scene line for whatever Continue loads.